The settings read/write code for excavators does not build. The shared helpers that read a setting, store one or several settings, and resolve an excavator name to its settings folder and ID number are called with arguments marked `out`, but the parameter modifiers those helpers expect do not match. The compiler rejects every such call in this class and in the sibling settings classes. I want every call site to match the helpers' parameters so the project builds again, with the success flag, folder name, ID number and read value still coming back to the caller as before.

Right now this class passes its results to ReadSingleSetting, StoreSingleSetting and GetExcavatorFileNameAndIDnumber as `out` arguments. That covers the static ExcavatorSettingsIO.bOperationSuccessful flag, the local FolderName, and this.iExcavatorIDnumber. ReadSingleSetting is odd: its value argument is already passed `ref RefValueFromFile`, but its trailing success flag is passed `out`. That mix suggests the helpers declare these parameters as `ref`. The sibling classes also call StoreMultipleSettings the same way, so the mismatch is not limited to this file. A call whose modifier does not match the declaration will not compile, so I need to fix every caller, not just this class.

I could instead change the helper declarations to `out`. I prefer `ref` because the callers are already written for it. RefValueFromFile is set to a fresh object and FolderName to an empty string before they are first passed, which only matters if the callee may leave them untouched. Switching the helpers to `out` would force every path inside them to assign every output, and I have not checked that they do. Moving the callers to `ref` touches only call sites and leaves the helpers' behaviour as it is. I still need to confirm the actual helper signatures before committing to this.

`ref` requires each argument to be a definitely assigned variable or field. The static flag and this.iExcavatorIDnumber are fields, so they qualify. FolderName and RefValueFromFile are initialised locals, so they qualify too. In the method that returns the last excavator file name, bOperationSuccessful is used without qualification. It is probably the same static field, but if it turns out to be a local it must be initialised first. In the sibling files I also need to look at spots that used inline `out` declarations, such as `out string sReturnedDESC_Of_CurrentExcavatorName`. An inline declaration is not allowed with `ref`, so those variables will probably need to be declared and initialised before the call.

`ref` also changes how a stale value can leak through. With `out` the callee always writes the flag. With `ref`, if a helper returns on some failure path without touching bOperationSuccessful, the caller sees whatever an earlier call left there. The comments already warn that the flag is shared and overwritten by every step. That matters in ReadMeasuringUnit, ReadTiltCompensation and the triangle-under-excavator option, which defaults to true when the read fails. Those all branch on the flag right after the call, so the helpers need to set it explicitly on both success and failure. I will check that they do.

Nothing else in these methods should change. Write_SharedGPSDiggingSettings still ends with the flag holding only the result of the last of its nine stores. StoreTiltCompensation and StoreMeasuringUnit still report their outcome only through the flag. The screen-settings read still wraps each option in its own try/catch. The same signature alignment has to be carried through every other settings class that calls these helpers, because any one leftover `out` keeps the build broken.

A test should first confirm the project compiles. After that it should check a few behaviours. A store followed by a read returns the same dredge-active flag, measuring unit and tilt compensation. An unknown excavator name makes the dredge-active write return false. A missing entry for the triangle option yields true. A failed read sets the shared flag to false even when the previous call left it true, which pins down the stale-value risk that `ref` introduces. Reading the last excavator file name after a failed read should give "ErrorEventTriggered".